In ToShortOrdinal, the local that holds the number's last digit is named `j`. Readers have to work out what it stands for before the suffix branches make sense. The variable should get a descriptive name so the method reads clearly, with the ordinal output unchanged.

ToShortOrdinal computes `number % 10` into a variable called `j`. It first checks whether the tens digit is 1 using `(number / 10) % 10 == 1` and sets `shortOrdinal` to "th" in that case. Otherwise it compares `j` against 1, 2 and 3 to pick "st", "nd" or "rd", and falls back to "th". The name `j` hints at a loop index, which it isn't. I'll rename it to `lastDigit`, which matches the existing comment about the tens digit and makes each branch self-explanatory.

This is a pure rename, so the logic and every comparison stay exactly as they are. I won't restructure the branches into a switch here, because keeping the change minimal makes it easy to confirm nothing shifted. The variable is local, so no callers are affected. Any existing test should still pass. If a test is added, it should pin 1st, 2nd, 3rd, 4th, 11th, 12th, 13th, 22nd and 112th. Negative numbers probably deserve a look separately, since `%` keeps the sign in C#.